The collection list that shows pending bills prints the bill amount as a bare whole number, for example "BillAmount:250". Money elsewhere should read as currency, so the amount should always show two decimal places ("BillAmount:250.00"). The end-to-end test should expect that form.

This test signs in, records two receipts, C1 as a bank cheque and C2 as cash, then checks the second-to-last screen. There it expects the ListView rows for MEENA STORES with InvNo C1 and C2, plus a t23 cell that reads "BillAmount:250". It also checks the TABLERECEIPT columns and the ReceiptNo in vouchertable. The app is changing how it handles amounts, and I expect the bill amount to be formatted to two decimals. The report tests are moving the same way, now expecting fractional values such as 149.75 where they used to expect 150. So "BillAmount:250" will no longer match.

I only tighten the one t23 assertion to "BillAmount:250.00". I keep Assert.Contains rather than an exact screen match so unrelated columns can still change. I leave the stored-value checks alone, because the row data and ReceiptNo should stay the same. The test should pin down that whole amounts still get the ".00" suffix.